When the manual recording countdown ends, the main window ends each gauge's session and graphs the newest measurement. The charts then update before the curve is graphed, so they can show stale or empty data for the recording just taken. The gauges also keep reporting an active session after it has been ended. After a manual recording, the charts should show the new curve, and each gauge's session state should match reality.

Today CountdownClosed calls EndSession on every initialized pressure or energy gauge, but it leaves each device's SessionActive flag as it is. The countdown window now sets that flag to true when it starts the session, so the flag has to be set back to false here. Otherwise the device still claims a session that no longer exists. I set it just before EndSession, inside the same loop, so the two stay paired.

The graphing problem is that GraphCurvesAsync runs without being awaited. Execution goes straight on to the chart update further down while GraphCurves is still building the lists the charts read from. That is a race, and it probably shows up as missing or previous curves. I await the call, which means marking the handler async void. That is acceptable because it is an event handler, but any exception it throws lands on the dispatcher, so this needs a look. The path where there is no curve data or no filtered measurement is unchanged: it just skips the graph. A test should check two things. After the countdown closes, the gauges report SessionActive false. The chart update runs only after GraphCurvesAsync has completed for the last filtered measurement.